In the Catalog method, the local variable that holds the parsed "hospzu" entry has a terse, unclear name, hObj. That makes the validation condition and the later cast hard to follow. It should get a descriptive name so the method reads clearly, with no change in behaviour.

Catalog calls Json("catalog", null) and looks up "hospzu" in the result, storing it in hObj. It then checks that hObj is a Dictionary<string, object> holding a "dlc" entry that is an object[]. If any step fails, it throws InvalidDataException with the Portuguese message. Afterwards it casts hObj again to get catalog. That name says nothing about what the value is, and it sits in a long compound condition where readability matters most. I'm renaming it to hospzuObject, which ties it to the key it came from. I'm deliberately not restructuring the condition into pattern matching or splitting it up. A pure rename keeps the meaning plainly the same.

The rename has to cover the out argument, the type test, the cast inside the condition and the cast that assigns catalog. It is a local, so nothing outside the method is affected. No new tests are needed. Existing tests covering a missing or malformed "hospzu" or "dlc" should still pass as they are.